Looking up an entry by name on our DBDictionary wrapper throws when the name doesn't exist. Lookup by name or index also wraps any entry as an XRecord even when it isn't an Xrecord. Both lookups should return null for a missing name or a non-Xrecord entry, so callers get predictable results instead of exceptions or bogus wrappers.

Inside the transaction lambda, the by-name lookup opens the dictionary and calls `nod.GetAt(name)` directly, which throws when the key is absent. It then builds a `new XRecord(...)` from whatever ObjectId comes back, without checking that the object is actually an Xrecord. Dictionaries can hold other object types, such as nested dictionaries, so the wrapper can end up pointing at the wrong kind of object. The by-index path enumerates entries and has the same unchecked wrap on the matched entry.

I'll guard the name path with a null check on `nod` and with `nod.Contains(name)`. I prefer this to catching the exception, because it avoids using exceptions for an expected miss. In both paths I'll open the entry ForRead and wrap it only if it `is Xrecord`, so `retVal` stays null otherwise. Callers may need to be checked to see how they handle a null result. Tests should pin down four cases: a missing name returns null, a nested dictionary entry returns null by both name and index, and a real Xrecord is still returned with the correct key.